As floodwater recedes, the exposed flood population shrinks by a meaningless amount: flood damage divided by population, rather than a share of the population. It should shrink in proportion to how much flood damage has cleared. Damage handling also should not overwrite the player's stored category.

When flood damage decays, the code divides the drop in damage (damage minus FloodDamage) by ExposedFloodPopulation and subtracts that quotient straight from the population. That mixes units, so for a large population the result barely moves and for a small one it can swing wildly. I want the fraction of flood damage that has cleared, (damage − FloodDamage) / damage, and then to remove that same fraction of ExposedFloodPopulation. The existing clamp at zero stays. One edge case still needs a look: when damage is zero, the division gives NaN, and NaN passes the <= 0 check. A test should pin down that clearing half the damage halves the exposed population.

Separately, inside the branch for category >= 1 or tropicalStormCategory >= 2, category is reassigned to the sum of the hurricane category and the tropical storm category. That clobbers the field every time damage runs, and adding two different scales is probably not meaningful. I am dropping that assignment. Whatever reads category should be checked to make sure it still gets a sensible value from wherever it is set.